Vault test fixtures build P&ID parts whose symbol and style drawing is never written to disk. Now that a part's files named in its ProjectFiles section are stored on the document service, tests cannot check that those files reach the vault or come back when a project is copied from it. They need P&ID parts with a real, non-empty symbol and style drawing in the part folder.

Today the vault test fixture builds a plant by calling PnIdTemplate.AddPart directly, and the ProjectManagerUI tests do the same with their own template folder. The part that comes back names a SymbolAndStyleCacheFile, but that file is probably not written anywhere. Part upload now goes through PartFolderFiles(true), which keeps only files that exist. So a P&ID part with no drawing on disk would upload just its settings file, and nothing would test the new path.

I'll add a public AddPnIdPart(plant, projectFolder, name) on the fixture. It calls PnIdTemplate.AddPart with the fixture's PnIdTemplate folder, writes a short line of text to part.SymbolAndStyleCacheFile, and returns the part. It lives on the fixture so the UI tests can reuse it instead of calling the template helper with their own folder. The plant setup uses it for "Plant1 P&ID". The UI tests use it for their template projects, and the vault-template wizard test checks that the new project ends up with a "PnId" part. A stronger test would fetch the copied project and assert that the symbol and style drawing is there too.